In the offer filters builder, the local names in `CreaFiltro` and the grouping lambda are misleading, which makes the code easy to misread. The lambda parameter holds a group of rows, but it is named after the grouping key. The variable that holds the parent classification's field is named `v_otrosCampos`, while the real "other fields" array is named `v_otrosCampos2`. Both end up as arguments to the same `Filtro` constructor, so a reader can easily swap them. The names should match what each value holds, with no change in behaviour. This fits the naming cleanup being done in the sibling filter builders.

Today the method groups `p_filtros` by `Ggclatip_cod`. It passes each group to `CreaFiltro` through a lambda parameter named `p_ggclatip_cod`, but that value is a group of rows, not a code. Inside `CreaFiltro` the group arrives as `p_valores`, and its first five entries become the filter's `Valor` list. Naming the lambda parameter `p_valores` matches what it holds and the callee's own parameter name. In `CreaFiltro`, the first query searches `p_filtros` for the row whose `Ggclatip_cod` equals the first row's `Ggclatip_pad`. It takes that row's `Campo`, and when there is no parent, `FirstOrDefault` gives null. That result is the parent field, yet it is called `v_otrosCampos`. The actual `OtrosCamposLista[]` is called `v_otrosCampos2`.

The fix is purely a rename. I will call the parent lookup `v_padre` and give the array the name `v_otrosCampos`. Then I update the constructor call so the array still goes in the second position and `v_padre` still goes in the slot after the digits and decimals. That order is the part to be careful about. Because the two names trade places, an edit that only swaps identifiers in the call would quietly send the array where the parent belongs. I considered leaving the suffixed name alone and only renaming the parent variable. But the sibling builder for purchase invoices uses `v_otrosCampos` for the other-fields array, so using the same name here keeps the builders consistent.

No other code should need changes, because these are all locals and a lambda parameter. The public constructor signature is unchanged. The risk is argument order, not logic. A test should build a parent and a child classification and confirm two things: the child filter's parent field equals the parent's `Campo`, and its other-fields entry is still the single fixed `OtrosCamposLista`. A root classification should still get a null parent field.